Rename detection when following a file's history only finds the old name if the file used to sit at the top level of the repository. If a file was moved out of a subfolder, or between subfolders, its history stops at the move and the earlier name is never found. Moves from any depth of the previous tree should be found, reporting the old path from the repository root. A change that only alters the letter case of the path should still not count as a rename.

Right now the lambda passed to `commits?.FirstOrDefault` looks up the blob id at `newPath` in each commit's tree. For each parent commit it then walks `prevCommit.Tree` with a plain foreach. That loop only visits the root's direct children. It accepts an entry whose `Target.Sha` equals `thisOid` and whose `Path` differs from `newPath` when compared ignoring case. Anything nested in a subfolder is never visited, so a rename whose old location was a subfolder is missed, and the comment above the lookup says as much.

I'll move the match into a recursive helper that takes the tree, the oid and the new path. It checks each entry first and, when the entry's target is a `Tree`, descends into it, returning the first hit depth-first. This is better than flattening the tree up front because it stops as soon as a match turns up. A non-tree target, such as a submodule link, simply fails the `as Tree` cast and is skipped. Once entries come from nested levels their `Path` carries separators, while `newPath` is already normalised with `ToUnixPathSeparator`. So the comparison has to normalise the entry path too, or on Windows every nested entry would look different and a file that didn't move could be reported as renamed. `foundOldPath` still takes the raw `Path`, so I need to check how callers treat separators in that value. The comment about scanning only top-level entries must change to say the whole tree is scanned.

Tests should cover these cases:
- a move from a subfolder to the root
- a move from the root into a subfolder
- a move between two subfolders, checking that the reported old path includes the folder
- a case-only rename inside a subfolder, which must still not be reported

Each test file should have unique content so the oid match is unambiguous.